Queuing data downloads from several callers at once can go wrong. While the worker thread is draining the queue, a base-data or sort-property request made at the same moment can be lost or never processed, or the worker can run against a queue that changes under it. Concurrent requests should be queued and processed reliably, and the updater should always restart when new work arrives.

Today DownloadOrUpdateBaseData and DownloadSortProperty append to the shared taskList and call StartUpdate, while UpdateData runs on a worker thread. That thread loops on taskList.Count > 0, reads taskList[0], processes it, then does RemoveAt(0). None of this is synchronized. A List is not thread-safe, so an Add that races with RemoveAt can corrupt the list. There is also a timing gap. The worker sees Count == 0, leaves the loop, and only afterwards sets inUpdate = false. A caller that adds a task inside that gap probably has StartUpdate skip starting a thread, because inUpdate is still true. That task then sits in the list with nothing to process it. I'm inferring the inUpdate check inside StartUpdate and still need to confirm it.

My fix takes one lock on taskList for all of it. The enqueue and the StartUpdate call go under the lock. The worker checks for emptiness and clears inUpdate in the same locked block before it breaks, so a producer either sees the worker still running with its task about to be picked up, or sees inUpdate false and starts a new thread. The processing itself, with its network work and Thread.Sleep, stays outside the lock so callers are not blocked. The RemoveAt is locked on its own. A test should enqueue tasks while the worker is finishing and check that every task runs.